The deck-jump test measures its jump peaks with its own private helper, and the host scene that prints the B4 deck-jump figures has a separate copy of the same measurement. The test should measure peaks exactly as the scene does, so that the two cannot drift apart and the test checks the behaviour the scene reports.

The test class has a private Peak helper. It records the start height, calls player.Jump(), then sails the test's ship at Speed and Turn for up to 150 frames with the given heave, tracks the highest rise, and stops once a frame past the first finds the player back on the ground. The scene has an almost identical private static JumpPeak(Player, height, heave). It reads the ship and the sailing settings from its own context. JumpFromAHeavingDeckIsAsHighAsFromStillGround uses Peak for both the deck jump and the ground jump, then requires the two peaks to fall within 0.05 of each other.

I'll drop Peak and call the scene's helper from the test instead. To do that, JumpPeak becomes internal and takes the ship as a parameter rather than relying on the scene's state, and the scene's own calls pass the ship too. That leaves the test without Func in use, so its import may no longer be needed; that needs a look. The Speed and Turn the helper sails at are probably the scene's own values, so I still need to check that they match the test's, or the deck peak will be measured under different motion. The assertion itself stays as it is.